Buffs that react to an enemy dying stop working after the first fight. They also break when applied while no fight is running. They should follow whichever fight is current, including fights that start later, so that persistent passives and item bonuses keep triggering for the whole run.

Right now `OnEnemyDieBuffEffect`'s instance subscribes to `FightManager.instance.onEnemyDie` once, in Apply. Each fight has its own FightManager, so a buff applied in one fight never hears deaths in the next. Applying it outside a fight touches `FightManager.instance` with no fight loaded. Remove already guards its unsubscribe with `Singleton<FightManager>.has_instance`. Apply doesn't have that guard.

I'll hook `GameManager.onEncounterBegin`, which `StackBuffPerWall` already listens to, and resubscribe at each fight start. Apply also calls that same handler right away when a FightManager exists, because the buff may be applied mid-fight. The handler unsubscribes before subscribing, so a fight that triggers both paths doesn't get a double handler. Remove drops the encounter-begin hook too. The per-banish effect gets the same pattern, and the per-wall effect gets the immediate call when a FightManager exists.

A test should give a unit this buff, play into the next fight, kill an enemy there, and check that `OnEnemyDie` fires exactly once for that kill.